An SNMP device's Status fails when any of its monitors has no rule attached. It throws on the null rule instead of reporting a status. A monitor without a rule should simply count as one that has reported nothing. The device should then come out Offline, Online or Alert from its other monitors.

The Status getter first checks Monitors.Any for a rule in alert, then checks Monitors.All for rules with empty Current and empty Error to decide Offline. Both lambdas dereference i.Rule directly, so a monitor whose Rule is null causes a null reference as soon as either check reaches it. Judging by the tests, empty or null Monitors is already expected to give Offline. So the gap is only a rule-less monitor inside a non-empty list.

I treat a null rule as "no reply": it is never in alert, and it satisfies the "nothing to report" test in the All check. I do that by adding a null guard inside each predicate rather than filtering monitors out first. With a filter, a list made only of null rules would pass All vacuously and still give Offline, so the outcome would be the same. But the inline guards keep the existing shape and the comment explains the rule directly. Tests should pin down two cases. A null rule next to an empty rule gives Offline. A null rule next to a rule with Current set gives Online.